A status condition landing on the player while it is already active sometimes restarts or stacks its timer, and sometimes a condition never applies at all. A repeat hit of an active condition should be ignored, with each condition tracked on its own.

Today the guard on BOOL_CONDITION, both in the branch that contains the sp_ == 6 check and in the branch for 16 < sp_ <= 22, reads and sets the flag at (int)getfloatarray_[0] rather than at the condition number sp_. Every other decision in this method keys off sp_. So whenever the first float in the payload is not the condition id, the wrong slot is checked and set. An active condition can then be re-triggered and start a second WaitCondition. Or an unrelated flag blocks a condition that should apply. A large enough value could even index past the array.

I am keying both the check and the set on sp_, which is what the surrounding code already uses to identify the condition. WaitCondition still receives getfloatarray_ unchanged. It needs a look to confirm it clears the same sp_ slot rather than getfloatarray_[0]; otherwise a flag would never reset. A test should apply one condition twice and expect a single timer. It should also apply two different conditions whose payloads share a first value, and expect both to take effect.